The card skill's hit radius comes out wrong. When a skill is cast, its radius is taken from the attack-cooldown value in the skill's level data, so hit areas grow or shrink with cooldown tuning. The radius should come from the skill's own hit-radius stat.

When the skill is cast, the current code reads the level entry's Item1 array as skillData. It then sets castState.hitRadius through GameMath.GetTargetValue using SkillStats.atkCd. That is a copy-paste slip: the stat being asked for is the cooldown, so the cast state stores a cooldown number as a radius. The fix is to ask for SkillStats.hitRadius and keep the same default of 977f. I don't want to change the lookup helper or the default, because the bug is only which key is looked up. The spread line, which reads aimError, is a separate stat and looks correct.

A sibling cast routine in another file makes the same atkCd-for-hitRadius mistake through UnityExtensions.GetModValue with SkillParam. It needs the same key fix so both paths agree. A test should build level data where atkCd and hitRadius differ and check that hitRadius is the one used. It should also check that the 977f fallback still applies when the entry has no hitRadius.